The number formatter still carries the seconds, HP-per-second and times (×) units and their "hps" and "x" suffixes, which no panel value seems to use any more. Drop that support so the formatter and its tests cover only the units the panel actually shows.

Today the formatting theory checks that NumberFormat.Format renders 2 seconds as "2 s", 3 HP per second as "3 HP/s" and 3 times as "3×". The suffix theory checks that NumberFormat.ParseUnit maps "hps" to Unit.HpPerSecond and "x" to Unit.Times. Once those units and suffixes leave the Unit enum and the parser, these cases would no longer compile, or would pin down behaviour nobody relies on. The rest of the test suite is being trimmed the same way: the Infusions.ItemOf cases, the null key label, the non-infused torpedo case and the old Norse Demigods version that refused to load all go. So I remove the matching InlineData rows rather than rewrite them.

The remaining cases should still pin down what matters: Plus with its sign, PlusPercent and Percent with "%", Number with negatives, "+pct" parsing to PlusPercent, and an unknown suffix such as "speed" giving null. Before I finish, I still need to check that no settings or value definitions still use "hps" or "x". If any do, they probably now parse as unknown and lose their suffix.